The main view model in XwaInstallerManager carries small bits of clutter that make it harder to read than it needs to be. There is a using directive for System.CodeDom.Compiler that nothing uses. Several locals exist only to copy a value once: the parsed assembly version before it is stored in AssemblyVersion, AssemblyVersion itself inside the update check, and a mod version's first source and its date before they are passed on. I want these cleaned up with no change in behaviour. Version parsing, the update prompt and its wording, and which packages get registered should all stay exactly as they are.

In the constructor, the informational version is parsed into assemblyVersion, copied into assemblySemVersion with a fallback to new SemVersion(0), and only then stored in AssemblyVersion. The update check copies AssemblyVersion into a local before comparing it with latestVersion through CompareSortOrderTo. The package loop pulls modVersion.Sources[0] into source, source.Url into sourceUrl, and modVersion.DateUtc into dateUtc, then hands them to Packages.AddOrUpdatePackage. Apart from the update check's local and sourceUrl, none of these intermediates is used more than once, and the System.CodeDom.Compiler using looks unused, so I plan to inline them and drop the directive.

The update check is the one spot that needs care. After inlining, the condition reads the AssemblyVersion property twice instead of reading it once into a local. That is only equivalent if nothing changes the property between the null test and the comparison. This check runs on the UI thread before MessageBox.Show, so that probably holds, but it is worth confirming that no other code writes AssemblyVersion. The null test also stays in place even though the constructor always assigns a value. That leaves the behaviour of the surrounding condition unchanged. In the loop, sourceUrl must still be its own local, because both the IsNullOrEmpty check and Path.Combine use it. Only source and dateUtc go away. Sources[0] is still evaluated at the same point as before, so the behaviour for an empty list does not change. A related file also has an unused System.Runtime.CompilerServices using that can go at the same time.

No new behaviour needs testing. Any existing or quick test should confirm a few things. An unparseable informational version should give AssemblyVersion 0. A prerelease build should still sort below its release and trigger the prompt. Mod versions with an empty source URL or installer name should still be skipped, and the others should still forward their date unchanged. The build should also show that the removed using directives were truly unused.